The particle and layer setup code is full of casts like (int)r, (int)ra and (int)rx on values that are already whole numbers, inside scale expressions such as new Vector2((int)r / 100f, (int)r / 100f). These casts do nothing, but they make readers wonder whether truncation is intended or whether the variable was once a float. I want these scale computations, and the same pattern in the neighbouring game files, to read plainly without the redundant conversions. The sizes, speeds, positions and round counters must stay exactly as they are today.

Each effect layer here picks a random size with Rnd.Next and turns it into a scale by dividing by a float literal: ra by 100f, rx by 10f, r by 200f, 20f or 100f. Every one of these divisions casts the variable to int first. Where r is declared as int just above the draw, that cast cannot change anything. The division by a float literal already promotes the operand, so the result is the float scale either way.

The problem is readability, not behaviour. An explicit (int) on a value that is already an int suggests the author meant to truncate something. A reader has to stop and check the declaration to be sure nothing is lost. The same thing happens in sibling files: (int)N.SpriteWidth in the location grid, (int)(redd = Rnd.Next(...)) in the DirVector speed, and (int)(NumberOfRoundsRemaining % 10) in the round display value. I want all of these to drop the noise together so the codebase is consistent.

Dropping a cast is only safe where the operand is really an integer, so I need to confirm each declaration before touching it. r is declared int next to its draw in the later blocks. For ra and rx I still need to check the declarations earlier in their methods. They are probably int, since they only ever receive Rnd.Next results, but if either were a float the cast would be doing real truncation. Removing it would then change the scale, for example 0.7 staying 0.7 instead of a fractional rx being cut down. The same check applies to N.SpriteWidth in the grid placement, which I have to look at before removing that cast. NumberOfRounds and NumberOfRoundsRemaining also need confirming as int, so the modulo result still fits Value without an explicit conversion.

I am keeping the scope narrow on purpose. Several blocks assign l.scale from r and then immediately overwrite it with an index-based value, and the comments already say only the second assignment takes effect. Cleaning that up is a separate decision, because it changes what the code expresses about intent. Here I only want the expressions to evaluate identically with less clutter. The DirVector case is a little subtle: the assignment inside the constructor argument, redd = Rnd.Next(10, 40), still draws a fresh value and passes an int that converts to float. The speed stays independent of the size drawn just before it, as the comment says.

Integer division is the edge case to watch. An expression like r / 100 without the f suffix would truncate to zero in int arithmetic, and the cast would not have saved it anyway. Every scale division I am touching keeps its float literal divisor, so the arithmetic stays float. The modulo expressions are pure int arithmetic, and removing the outer cast leaves them int.

For verification, a test should seed Rnd with a fixed value, build each affected layer set, and compare the resulting scale vectors, DirVector speeds and grid locations against the values recorded before the edit. Spot checks from the comments are easy to pin down: r = 30 over 200f gives 0.15, rx = 7 over 10f gives 0.7, and r = 50 over 20f gives 2.5. A round counter with 10 rounds and 7 remaining should still show 3 going forward and 7 in reverse.